The data-access methods that delete, insert and update employee exit-formality and leaving records store the affected-row count from each database call. Every one of those assignments puts an explicit integer cast in front of a conversion helper that probably already returns an integer. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether the helper returns some other type. I want these assignments to read cleanly, with no change in behaviour: the same statements run, the same row counts come back, and the same follow-up updates fire when rows are affected.

Each method in this part of the class builds a SQL string, passes it to `this.mobj_DBEngine.UpdateDB(strSQL, out error)`, and runs the result through `ValueConverter.Int`. It then casts that again with `(int)` before assigning it to `rows`. The same pattern appears in the delete branch keyed on `dataMode`, the `LEAVING_STATUS_DEL` branch, the insert branch for `emp_exit_formalities`, the branch that builds its statement from `ReportConstants.GetCompanyIDSql(dic)`, and the update path that resets `leaving_status = 0` on `emp_official_info`. In several places `rows > 0` gates a second statement, and that result goes back into `rows` as well.

The cast is redundant only if `ValueConverter.Int` returns `int`. That is the first thing I confirm by opening the helper. The same helper already feeds values straight into string concatenation for `alt_emp_id` and company ids, and its name strongly suggests it returns `int`, but I still check the signature. If it returned `int?` or `long`, dropping the cast would either fail to compile or, worse, change how null or out-of-range values behave. If it returns plain `int`, the cast is an identity conversion, and removing it has no runtime effect. The compiler will also tell me immediately if I'm wrong, because assigning a wider or nullable type to `rows` without a cast is a compile error, not a silent change.

I could also change the helper to return something else, or switch `rows` to `var`. Neither is worth it. Changing the helper would ripple into every caller in the project for no benefit. Using `var` would hide the fact that these methods return a row count as `int`. The smallest change is to drop the `(int)` and keep everything else the same: the SQL text, the `StringTable.ResolveString` lookups, the `out error` parameter and the `rows > 0` guards. I also leave the construction of the SQL strings alone. It is out of scope, and touching it here would make a mechanical cleanup harder to review.

I apply this consistently to every assignment of the same form in the affected methods, so the file doesn't end up half cleaned. That covers the first and second statements in all three of the two-step branches, since a reader comparing them would otherwise wonder why one is cast and the other isn't. No other file needs to change, because the method signatures and return types stay the same.

The one case to think about is a non-numeric value or null coming back from `UpdateDB`. That handling lives entirely inside `ValueConverter.Int`, and the outer cast never influenced it, so the fallback value the helper produces still reaches `rows` unchanged. The `rows > 0` comparisons behave identically because the type they operate on hasn't changed.

For verification, the build succeeding without the casts is the main evidence. Beyond that, a test of the leaving-status delete path and of the insert path should confirm two things: the methods return the row count reported by the database engine, and the follow-up company-scoped update runs only when the first statement affects at least one row. A case where the first statement affects zero rows should return zero and skip the second statement, the same as today.